Multiplayer fights don't work: a game object can't tell whether it is networked, and sending an RPC from it throws instead of reaching the other players. Each fight object needs to be tied to its network views so that calls on it run on every player's copy of the object, whichever transport is in use. Only then can a hosted or joined room actually play together.

Today IObjectEW.IsNetworkSyncEnabled and SendRPC both throw NotImplementedException, so any object that asks whether it is synced, or tries to call a method on the other players, fails. The network manager is gaining a way to give a new object a copy of a network component carrying an RPC view, a reliable view and an unreliable view for both Photon and the engine's own networking. So the object should hold a reference to that controller, set through a public Networkcontroller property. IsNetworkSyncEnabled then means that this reference is non-null.

SendRPC sends the call through the RPC view of whichever transport NetworkManager.IsPhotonEnabled selects. For Photon, I convert RPCMode to PhotonTargets by parsing the enum name. That only works where the names match, and a mode without a Photon twin would throw. For the engine path, the mode passes through unchanged. SendRPC assumes the object is bound and does not check IsNetworkSyncEnabled, so callers probably need to check it first.

I also add an empty virtual OnNetworkInstance hook that subclasses can override once they are bound. The binding code still needs a look to confirm it sets the controller before any RPC goes out.

A test should pin down two things: the flag follows the controller reference, and a Photon send maps All to All and Others to Others.